The shop tests only check the fifth buy button, so the other five could charge the wrong amount, raise the wrong stat or show a stale price and nothing would fail. The same test also mixes the "not enough gold" case into the purchase case, which blurs what failed. On top of that, every test run leaves its temporary save folder behind on disk. I want every buy button covered, with its charge, stat change and renewed price, the refusal case tested on its own, and no leftover folders.

Right now each `GameTests` instance makes a temp subdirectory, points `Application.persistentDataPath` at it and never removes it, so every test leaks a folder. xUnit builds a fresh instance per test and calls `Dispose` when the class is `IDisposable`. So the simplest cleanup is to implement that interface and delete `saves` recursively. A shared fixture would work too, but it would make the tests share one save directory, and the constructor deliberately gives each test its own.

The J5 test sets `Ddo.gold` to 10, clicks `buy5`, checks `stat1`, the gold left and the `money5` text. It then clicks `buy1` with 7 gold and asserts that nothing changes. That leaves buttons 2, 3, 4 and 6 untested. I'll give the player plenty of gold (1000), click `buy1` through `buy6` in order, and read each `money` label straight after its click. That shows the price is renewed, not just that gold goes down. I then assert the stats that should move (`st2`, `st1`, `sp1`, `sp2`, `stat1`, `stat2`) and the total spent, written as separate subtractions so each button's charge stays readable. The charges I expect are 19, 9, 9, 1, 3 and 9, and the `buy5` charge of 3 matches the old 10-to-7 check. The expected values should be checked against the game logic before I rely on them.

The refusal case becomes its own test. With 18 gold, one short of the 19 that `buy1` costs, clicking it must leave `st2` at 3 and gold at 18. That pins the boundary more tightly than the old case with 7 gold did.